The step sequence that starts a level is kept in two places. Play ends with its own inline copy of it, and ButtonTests keeps a private copy for restarts and map picks. If the intro timing or the tap position changes, the two copies can drift apart. There should be one shared start sequence that any test can reuse.

Right now Play in the Game helper runs everything in one Run call. It waits 4, presses Home.PlayClick, presses CameraMovement.LevelClick for the level, then waits 1, touches 240 800 and waits 2. ButtonTests holds the same last three steps in its own static Begin array. It uses that array after a restart and after picking a level from the map, where Play itself doesn't fit because the game is already past Home. Both copies exist to do one thing: once the intro board is up, tap outside its block and let the jewels fall in.

I'll put one public static Begin array on Game. Play will run its navigation steps and then Run(Begin), joining the two returned strings. Then ButtonTests drops its private copy and refers to Game.Begin. Play returns a string. I'm assuming Run's output is per-call, so the concatenation keeps whatever Play returned before, but I still need to confirm that against Run. The existing button test is the check here: it should still reach "state PREPARE" after each restart and still land on SelectMap.